Unfilled rectangles don't show up. When someone draws an outline rectangle, the art is marked modified but no pixels change, on the server or on any client. Outline rectangles should appear as their four edges, corners included, and every client should show the same pixels as the server. Open views should also repaint as soon as a rectangle arrives.

Right now the client's rect handler only draws when message.Filled is true. It calls DrawFilledRectangle on the frame's texture and sets that frame's Modified. For an unfilled rect it only sets art.Modified, so the frame is never touched. The server handler has the same gap, so outlines were simply never drawn. I'm adding a static DrawOutline on the server's RectHandler that draws four lines from Left/Top to Right-1/Bottom-1. The client will call that same method instead of its own copy, so client and server produce identical pixels.

I'll also pull the Color construction out into a local, and set the frame's Modified for both branches. Edge cases are one-pixel-wide or one-pixel-high areas, where the corners coincide. After drawing, the client should invalidate art.Document.SceneControl when both the document and the control are non-null, so the view repaints at once. A test should check that an unfilled 1-pixel-wide area and a normal area produce the same edge pixels on both sides.